When the sync server does not answer, startup sync still logs "SYNCHRONISATION TERMINÉE AVEC SUCCÈS" and moves the date of last sync forward. The rows that failed to come down are then never requested again, so a workstation silently misses changes made elsewhere. A failed pull should leave last_sync.txt untouched, so the next sync asks for those rows again. The log should say that the sync ended with the reception in failure.

Today the pull phase calls api.GetUpdatedRows(tableName, lastSync, 0). On a failed status or an exception, ApiHelper returns an empty list, and on an exception it also logs "GetUpdatedRows Exception". From here that looks exactly like "no changes since lastSync". So the manager carries on, and at the end SauvegarderDerniereSync(DateTime.UtcNow) always runs and the success line is always written. The fix starts in ApiHelper: on failure it should return Nothing rather than an empty list, and its summary comment needs updating to match. I still need to check every other caller of GetUpdatedRows for Nothing handling. Here the existing `updates IsNot Nothing AndAlso` guard already skips applying the rows.

In the manager I add a shared flag, reset next to lignesTraitees at the start of each run. It gets set whenever a table's pull comes back Nothing. I use a flag rather than throwing, because throwing would abort the remaining tables and the file sync phases, and the other pulls may still succeed. After the file phases, the date is saved only if no pull failed, and the final log line says the reception failed and the date was kept. The progress bar still reaches 100. Keeping the old date is harmless, because re-pulling rows that did arrive just reapplies them.

A test should start a second installation with a known last_sync.txt and a sync server URL that cannot be reached. It should wait for "SYNCHRONISATION TERMINÉE", then assert that "GetUpdatedRows Exception" was logged, that "AVEC SUCCÈS" was not, and that the file still holds the original date.